When an internal AssetLink is converted to the public TAssetLink_V2, API consumers only receive AssetId and the link kind. Id, Name, InventoryNumber and AssetTypeId come back unset, and so does the parent reference. As a result, clients cannot identify or display linked assets without extra lookups. The conversion should carry over all of these fields.

The implicit operator from Garmedor.Acmp.Data.AssetLink to TAssetLink_V2 currently builds the public object with only AssetId and AssetLinkKind, the latter mapped through ToTAssetLinkKind_V1. The doc comment even states that Id, Name, InventoryNumber and AssetTypeId stay unset. Every public response built through this conversion is therefore missing data that the internal link already holds. The simplest fix is to copy AssetTypeId, Id, InventoryNumber, Name and ParentId straight across in the same object initializer and keep the existing link-kind mapping. I'll also rewrite the summary so it lists what is now copied.

A separate mapping helper would add nothing, because the fields appear to line up one-to-one. I still need to confirm that their types match on both sides, or that they convert implicitly. Null values, such as a link with no parent or no name, just pass through as they are. A test should convert a fully populated AssetLink and assert that every field comes through, ParentId included, and that AssetLinkKind is still mapped correctly.